The form XObject class in the PDF renderer's model namespace uses parameter and local names such as ai, ar and @as. They say nothing about what each value is, and one needs keyword escaping. That makes the painting, constructor, child-registration and stream-writing code hard to read and review. It also slows work on the appearance-state handling next to it. I want these values to have descriptive names that match their roles, in line with the sibling model classes being cleaned up the same way. Behaviour, signatures' types, and the written PDF output must stay exactly as they are.

Today FormXObject names almost every parameter and local ai, ar or @as. Paint takes a PdfPageRenderer ai and a PdfFormField ar, and builds a java.awt.Rectangle called @as from the twips sizes. It then forwards all of them to the painter. The constructor takes a PdfContext ai, a BoxStyle ar and a FontLayout @as. SetOwner, AddXObject, AddChild and SetPainter each take a parameter called ai. The body-writing code holds the media box stream in a local also called ai. The same name means a renderer in one method, an image in another and a stream in a third. The reader has to check the type every time, and @as only compiles because of the verbatim escape.

I will give each value the name of its role. In Paint these are renderer, field and area. The constructor gets context, boxStyle and layout. SetOwner gets owner, AddXObject gets image, AddChild gets child, and SetPainter gets painter. The media box local becomes mediaBoxStream. I am keeping str, d1 and d2 as they are. The sibling classes in this cleanup keep similar numeric and string names, such as d1 to d4 in Annotation and f in AlphaState. Renaming those is a separate step, and keeping them keeps this change purely mechanical. I am also not touching the method names, the types, or the comments that explain behaviour. The comments about reference comparison of stateName, twips truncation and encryption by object number describe logic that does not move. Any question about that logic deserves its own look, not a rename pass.

Shadowing is the main thing to get right. SetOwner and SetPainter now have parameters named exactly like the fields owner and painter. They still assign through this.owner and this.painter, so the field is written and not the parameter. The constructor already uses this. for style and fontLayout, so boxStyle and layout cannot collide. Paint refers to this.style, this.fontLayout, this.painter and this.stateName explicitly. I still need to confirm that no member or other local in the enclosing scope is already called field, area or mediaBoxStream, because that would cause a compile error or a quiet rebinding.

Beyond this file, callers that pass arguments by position are unaffected. Any caller using C# named arguments against the old names, such as ai: or ar:, would stop compiling. I need to search for those. Paint, SetOwner, AddChild and SetPainter are virtual, and AddXObject is an override. Named arguments bind to the parameter names of the static type, so subclasses and the base declaration of AddXObject are worth checking. They may still say ai, which compiles but leaves the hierarchy inconsistent. The neighbouring classes, including AlphaState, Annotation, ImageObject and PdfObject, are getting the same treatment. I will keep the vocabulary aligned with them, using context for the PdfContext parameter everywhere.

The output must not change. The Rectangle still starts at the origin with widthTwips and heightTwips. The On/Off selection check still compares the same field against the same literals. WriteStream still receives the media box bytes, the renderer flag, the encryption and this object's number. AddChild still registers the child under its state name and appends it to the children list.

Existing tests should pass untouched, and that is the main check. A focused test would also help as a guard. It should show that the constructor truncates sizes to twips, with 10.57 points giving 211 twips. It should show that Paint hands the painter a rectangle of those twips dimensions along with the given renderer and field. It should show that SetOwner and SetPainter really store into the fields rather than into the shadowing parameters. It should show that AddChild with two children sharing a state name keeps both in GetChildren while the later one wins the XObject entry.